On the export screen, the runs a user picks in the list are not passed to the data export or to the report, so there is no way to choose which test runs get exported or reported. Picking runs in the list should feed both the data export and the report. The export command also needs a way to say whether readings or results are wanted.

Right now ExportView's code-behind only calls InitializeComponent, and everything else comes from bindings. A ListBox with multiple selection has no bindable SelectedItems, so the chosen runs never reach the view models. I am adding a SelectionChanged handler. When the DataContext is a TestViewModel, it takes the selected TestRecordViewModel items, maps each to its TestRecord as an object, and writes the result to SelectedTestRecordObjects on both DataExportViewModel.SetupParams and ReportViewModel.SetupParams. I give the report its own copy of the list so the two setups never share one mutable instance. OfType skips any stray items, and an empty selection gives empty lists.

I could have written an attached behavior or a binding to sync SelectedItems, but a small handler in the view is simpler and keeps both setups in step. For the export command parameter, I am exposing static Tuple<bool, object> values for the Readings and Results EDataType entries so the XAML can reference them with x:Static. The XAML still needs to hook up the handler and use these parameters, and I should check that the command accepts a tuple of that shape. A test should select several runs and check that both setups receive the same records.